The Tests.Core test classes each carry their own copy of the same small reflection helper that reads a named property off the anonymous row objects returned by the facade's search methods. It appears under several names: P in SucursalTests (which ClientesProductosTests borrows), V in the receipt and retention tests, and Campo in EmpresaTests, DistribuidoresTests and CatalogosTests, which the tax tests call through. I want one shared helper that every test class can call without a class prefix, so the copies stop drifting apart and new tests have an obvious thing to use.

Today ClientesProductosTests has no reader of its own. It declares a private static P that forwards to SucursalTests.P, which is marked internal static only so other classes can reach it. SucursalTests.P uses fila.GetType().GetProperty(nombre).GetValue(fila). EmpresaTests and DistribuidoresTests each hold a private Campo with the same body. The receipt/retention test class has a private V doing the same thing. The tax tests qualify every call as CatalogosTests.Campo. That makes five definitions and cross-class calls for one line of reflection, and it ties unrelated test classes together: ClientesProductosTests breaks if SucursalTests is reworked.

The cause is plain copy and paste. Each test class needed the helper and either wrote its own or reached into a sibling. BaseDatos is the fixture that all these classes already receive through their constructors, since they all take a BaseDatos bd. So it is a natural home for a public static Campo(object, string), and the test files can bring it into scope with using static Tests.Core.BaseDatos. One option is to keep SucursalTests.P as the canonical helper and have everyone call it. That would make a test class act as a utility class. Another option is a new static helper class, but that adds a type just for one method when the fixture already exists. I prefer putting it on BaseDatos and calling it Campo, since most call sites already use that name.

In this file I drop the P forwarder and rewrite each P(...) call as Campo(...). That covers the product search row, the client rows with RAZON_SOCIAL and EMAIL, the address rows, the CLAVE_PRODSERV row and the employee name projection. The other test classes need the same treatment: their local P, V or Campo is deleted, and qualified calls like CatalogosTests.Campo lose the prefix. SucursalTests keeps its summary comment above where P was, which now documents nothing. I'll leave it or tidy it as I go. CatalogosTests probably still defines its own Campo, and I need to remove it too. Otherwise an unqualified call inside that class binds to the local member rather than the imported one. That would still work, but the duplicate would remain.

Behaviour must not change. The shared version should keep the exact semantics of the old helpers. It looks up a public instance property by exact name and returns it boxed, so callers' casts like (short), (byte), (long), (bool) and (decimal?) still unbox correctly. A misspelled name still fails with a NullReferenceException from GetValue on a null PropertyInfo. Adding case-insensitive lookup or friendlier errors would be tempting, but it could mask a renamed column, so I'll keep it strict.

Name clashes are a small risk. Any class that keeps a member called Campo, or a local function with that name, will shadow the imported static without a compile error. I should grep the test project for leftover definitions once all the files are done.

No new test is required because the helper is exercised by every assertion that uses it. The existing suite passing unchanged is the check. Assertions such as the IDSucursal ordering, the IEPST lookup and the Pagado flag already pin down that values come back with their original runtime types.